When a daily challenge is started on a level number above the player's unlocked count, nothing gets instantiated, so the challenge shows no level. Daily challenges should load their level whether or not the player has unlocked it in normal progression.

In Awake, after reading SelectedLevel, the code fetches UnlockedLevels from PlayerPrefManager using levels_Wa_Unlocked, with 1 as the default. It only instantiates the level prefab from Levls_obj.Levelsdata when SelectedLevel is less than or equal to that count, and the comment on that check says nothing is instantiated otherwise. That gate is right for normal play. A daily challenge, though, can pick any level, so a player who hasn't progressed far enough gets an empty scene.

I'll widen the condition to also pass when DailyChallangePage_BM.isDailyChalLevelPlaying is true, and drop the now-outdated comment. I'm not raising the unlocked count, because that would permanently unlock levels as a side effect. The flag is probably set on the daily challenge page before this scene loads. I still need to check that it is cleared after the challenge, otherwise locked levels would stay loadable in normal play. The check also doesn't guard SelectedLevel against the bounds of Levelsdata, so an index past that array would still fail. A test should load a daily challenge above the unlocked count and expect the prefab to be active. It should also confirm that a locked level in normal mode still loads nothing.